Responses read from the protocol stream sometimes contain garbled characters. Non-ASCII text, such as accented letters, comes out as replacement characters whenever a multi-byte UTF-8 character spans two network reads. The full response text should come back correctly regardless of how the bytes are chunked.

Right now the loop reads up to 256 bytes at a time with myStream.Read and decodes each chunk on its own with Encoding.UTF8.GetString, appending the result to sResponse. A UTF-8 character can take several bytes. If one is cut at a chunk boundary, each half is decoded alone and invalid, so it turns into replacement characters. Short reads from the network make those boundaries fall anywhere, not only at 256. I could gather every byte into a MemoryStream and decode once at the end. That is correct too, but a Decoder from UTF8.GetDecoder lets me keep the chunked loop and only change the decode step. The decoder keeps leftover partial bytes between GetChars calls.

I size the char buffer with GetMaxCharCount(256) so a chunk plus any carried-over bytes always fits. I need to check one edge case. The final zero-length read gets a zero-byte GetChars call, and it does not flush, so a stream ending mid-character drops those bytes without a trace. That only happens with malformed input. Decoder lives in System.Text, so the file probably needs that using; I still need to confirm it. A test should feed a stream that returns a multi-byte character split across reads, for example one byte per Read, and assert that the decoded string is exact.